Updating a style information record through either of the two update methods always writes AddTime, even when the caller never set it. When the object is built only to change a few fields, AddTime is left at its default value. That value falls below the range a SQL Server datetime column accepts, so the update either fails or clobbers the stored creation time. Partial updates should leave AddTime alone unless the caller supplies a real date, and the original creation time should be kept.

In both update methods, the code builds the SET clause one piece at a time into strfield. Other fields are appended under conditions in the branches just before this point. AddTime, though, is always added as a DateTime parameter, and ",AddTime=@AddTime" or "AddTime=@AddTime" is always appended, depending on whether strfield is already non-empty. IsOff is then handled the same unconditional way. AddTime is a non-nullable DateTime, so an untouched object carries DateTime.MinValue. The SQL datetime type starts in 1753, so sending that value breaks the update or writes an unwanted value over the real creation time.

The fix is to wrap the AddTime block in a guard and only include it when the value is later than a date just past the datetime lower bound. I'm using new DateTime(1753, 1, 2) with a strict greater-than. That treats the default value, and anything at the very edge of the range, as "not provided". The same edit goes into both update methods, since they share the block. I'm not making the property nullable, because that would ripple into every caller and mapping. The guard matches how the nearby fields are conditionally appended. The existing comma logic still works: if AddTime is skipped, strfield simply stays as it was, and later fields handle their own separators. IsOff stays unconditional, so strfield is never empty at the end. That means I don't need to worry about an empty SET clause from this change.

A test should check that updating with a default AddTime leaves the stored AddTime unchanged and does not throw. It should also check that a real date is still written, in both methods. Dates on or before 1753-01-02 count as unset and are skipped.